The display-name code for assessment tree nodes formats the target date with a redundant string conversion: it calls ToShortDateString() and then calls ToString() on the result. The same pattern appears in the assessment grid tooltip. It adds nothing and clutters code that is read often. Clean it up in both places. The displayed text must stay exactly the same for both the Oracle and non-Oracle branches.

Right now, when building `displayName` for an assessment row, the code casts `TRGT_DT` to DateTime, calls `ToShortDateString()`, and then calls `ToString()` on the string that returns. That second call only returns the same string, so it is dead weight. This happens in both branches of the `DatabaseTypes.Oracle` check. The Oracle branch adds the facility name when `FAC_PRVDR_INTRNL_ID` differs from `_m_FacIntId`. The other branch only appends the CCN. I'm dropping the trailing `ToString()` and leaving all the surrounding concatenation alone. That keeps the output byte-for-byte identical, including the culture-dependent short date format. I'm not switching to an explicit format string or interpolation, because either one could change the text users see or the node text that other code may compare against.

The same redundancy exists in the grid tooltip, in the `GetColumnValueDesc` call, where the `DBNull` guard falls back to an empty string. It gets the same one-call removal and the null handling stays as it is. There is no behaviour change to test. At most, an existing check that a node's display text comes out as "type - date - (CCN: …)" should still pass unchanged.